After a posting, the remaining-balance columns of the account headings table can disagree. When a heading's balance swings from debit to credit (or back), the new side gets the difference but the old side keeps its stale value. Reports then show a heading with both a debit and a credit balance. Each heading should show its balance on exactly one side, with the other side at zero, on every posting screen.

The batch run after each posting adds the amounts to Bedehi, Bedtankar, BedehiSarfasl and BestankariSarfasl for heading v1. It then runs two table-wide updates. One writes MandeBestankari=Bedtankar-Bedehi where that difference is above zero. The other writes MandeBedehi=Bedehi-Bedtankar where its difference is above zero. Neither touches the opposite column. Take a heading that earlier had a MandeBedehi value and now has credit greater than debit: it gets a fresh MandeBestankari but keeps the old MandeBedehi. The nearby comment describes this "only where" behaviour and needs rewording too.

I could fold both statements into one update using CASE expressions. A smaller change is to keep the two-statement shape and have each one also zero the other column: MandeBedehi=0 alongside MandeBestankari, and MandeBestankari=0 alongside MandeBedehi. The same SQL string is copied into many posting handlers across several files, and every copy has to change in the same way with its comment, or the screens will disagree. A row whose sides become equal matches neither condition, so that case still needs a look. A test should post to a heading with an existing debit balance an amount that makes credit exceed debit, then check that MandeBestankari holds the difference and MandeBedehi is 0. It should also check the mirror case, debit overtaking credit.